When time is slowed, for example to half speed, a rat holding jump can still be gaining upward speed right up to the end of the hold window. At normal speed the extra lift fades out before then. A held jump should behave the same at any time scale, ending with the rat slowing as it rises. Slow motion should not change the shape of the jump.

I think the lift bonus and the hold window are not measured on the same clock. While `jumpingHigher` is set, the rat gets extra upward push. That push probably fades over time measured one way, while the window itself runs on another, or on the physics step. At a time scale of 0.5 the two drift apart, so the push still outweighs gravity near the end of the window. I still need to read the player movement code to find the exact term to fix. I would rather make the fade and the window share scaled time than add a special case for slow motion. A special case would fail again at any other time scale.

The test controls a rat, sets `TimescaleController.SetTimeScale(0.5f)` and runs "hold". It then steps frames with `EngineHost.Frame()` while `jumpingHigher` stays true, capped at 50 frames. Each frame it records how much `velocity.y` changed. The change recorded on the last frame before the window closes must be negative, meaning gravity has taken over. `lastGain` starts at 0, so the test also fails if the window never opens or closes after one frame. That guards against an empty pass.